The physics settings file does not survive machines whose culture uses a comma as the decimal separator. Saving and loading both follow the current culture today. So on a German-locale PC the saved values carry commas, and the shipped defaults written with dots are misread or rejected. A settings file copied between machines with different regional settings loads wrong values. The file should always hold numbers with a dot for the decimal point, and it should load back to the same values whatever the machine's regional settings are. Gravity, drag, friction and bounce must stay what the user set.

Today the loader walks the lines of the ball parameter file, matches each Korean key such as 중력 or 그린바운스 by Contains, and calls float.Parse on the part after the colon with no format provider. SaveBallParam builds each line by string concatenation, so every float is formatted through the current culture. The comment above the gravity branch says this is fine because both sides use the same culture on the same machine. That holds only in the narrow case where one machine both writes and reads the file.

The trouble is that the file is not always written by SaveBallParam on the same machine. The defaults are written with a dot. Under a culture like de-DE the dot is the group separator, so float.Parse either throws or silently reads "0.25" as 25, which is worse. A file saved on a comma machine and carried to a dot machine fails the other way. The root cause is that the file format depends on the user's regional settings when it should be fixed.

I want to pin the format to the invariant culture on both sides. Every float.Parse in the loader gets CultureInfo.InvariantCulture, and every value in SaveBallParam is written with ToString(CultureInfo.InvariantCulture). I also need the System.Globalization using. Another option is to set the thread culture globally at startup. I reject it because that would also change how numbers appear in the UI, where the user's culture is appropriate, for example in the slider input fields that still parse with the current culture. Fixing only the writer or only the reader would not be enough: the two have to agree regardless of machine. The outdated comment above the gravity branch must be rewritten so it no longer claims culture-dependent reading is intended.

Edge cases: the invariant ToString of a float round-trips the values this file holds, such as 0.25 and 0.8. Negative gravity formats with a plain minus sign under invariant culture. Files already saved on a comma machine by the old code will contain commas. Under invariant parsing the comma is a group separator, so such a file probably reads wrong. That is a one-time migration concern I should keep in mind, though deleting or resaving the file fixes it. The key order in SaveBallParam still does not matter to the loader, since keys are matched by name.

The same culture assumption sits in the Vector3 string parser in the shared utility class. Vector3 prints with a dot, so that parser should use the invariant culture as well, and its comment should say so. Other float.Parse and TryParse calls across the project probably need a look for the same issue. I keep the UI input parsing culture-aware on purpose.

The test that saves and loads physics settings should run under a comma culture such as de-DE and check that the loaded values equal what was saved, for example BunkerBounce 0.25 and RoughFriction 0.8. Afterwards it must restore the thread culture so later tests are not affected. Ideally it also checks that the file text itself contains dots, since that shows the format is fixed and not just symmetric.